The common window's LoadData runs a list search on a saved table and merges the result into the form's served structure. When the search finds no rows, the merge must still work: it should raise no type mismatch and leave every column in the table exactly once, with no second copy that differs only by case. Today nothing pins this down, so a regression could go unnoticed until the common window breaks at runtime.

The load path for the common window (CommonWindow.4 LoadData) takes CollaborationDefaultStructure, clones it, and merges the result of SearchList into it with MissingSchemaAction.Add, as LoadProcess does. The existing tests cover saving through DataManipulate and searching lists that return rows. None of them cover a list that comes back empty. In that case the returned table may carry column names or types built differently from the served structure, for example in upper case, where the structure uses its own casing. A merge then either throws on a data type mismatch or adds a second column of the same name in another case.

I want a test that reproduces the real sequence on form FCL0525R1V1. It saves one row to t1 so the table exists and has data. It then searches with a filter that matches nothing ("type15 none" against the saved "type15 saved", DELMARK not Y). It merges that result into a clone of the structure the same way LoadProcess does. It checks that the search status is SUCCESS and that the merged set holds a single table. It also checks that the count of column names upper-cased and made distinct equals the column count, which catches duplicates that differ only by case. A type mismatch would throw inside Merge, so the test catches that failure too without a separate assertion.